In the appointment editor's reminder section, the control names point at the wrong reminders. The drop-down called SmsReminderCombo actually holds the popup reminder's lead time. The SMS reminder is driven by a checkbox called busyCheck and a drop-down called ownerCombo. A comment about new-appointment defaults also calls the popup lead time the "SMS reminder". Anyone maintaining the reminder code is likely to edit the wrong control. Please give each control a name that matches the reminder it serves, and fix the comment. What the editor does and what it stores must not change.

Today the popup reminder is a pair: popupReminderCheck and a combo named SmsReminderCombo. For a new appointment the constructor ticks popupReminderCheck and sets SmsReminderCombo to index 2. It then moves the combo to whichever option has a duration equal to Global.ReminderTime. The save code reads that same combo to set the Popup reminder's TimeBeforeStart and the controller's ReminderTimeBeforeStart. The SMS reminder runs on busyCheck and ownerCombo. busyCheck is wired to SmsReminderCheckedChanged, and when it is ticked the save path looks up the ReminderType.Sms reminder and takes its duration from ownerCombo. None of these names says what the control holds, and SmsReminderCombo names the wrong reminder outright.

I am going to rename only. SmsReminderCombo becomes popupReminderCombo, next to popupReminderCheck. ownerCombo and busyCheck become smsReminderCombo and smsReminderCheck, which fit the existing SmsReminderCheckedChanged handler. I considered leaving the names and adding comments, but the names would still mislead anyone reading the code. A plain rename keeps every selection rule the same: the index-2 fallback, the exact-match search against Global.ReminderTime, and the first-option-at-least-as-long search used when loading stored minutes. I also correct the new-appointment comment so it talks about the popup reminder's lead time.

Every reference has to move together, or the build breaks. That covers the field declarations and the event wiring in this file. It also covers the partial-class files that fill the three identical thirteen-entry lists, set the localized checkbox text, load the reminder minutes and save the reminders. The designer-generated layout code probably creates and positions these fields too, so it still needs a look. Since nothing should change in behaviour, a test should pin a few things down. A new appointment starts with the popup reminder on and its lead time matching Global.ReminderTime when such an option exists. Saving with the SMS box ticked writes an Sms reminder with the SMS picker's duration. The popup picker's duration ends up in the Popup reminder and in the controller.